The ZaldaNia ticket's input info class exposes the racial-profile checkboxes (drug transaction, pat-down/frisk) and the stop type, but not the page's "notify defendant" checkbox. So nothing can read or set whether the defendant is to be notified. Code working with this form needs that checkbox wrapped as a boolean input, like its neighbours.

This class is the typed wrapper over the page's input elements. Each element name is a public string constant, such as STOP_TYPE_INPUT_NAME, ABC = "chkDrugTransaction" and XYZ = "chkPatDownFriskConducted". Abc and Xyz are [NotNull] IInputInfo<Boolean> properties with private setters, assigned at the end of the constructor. Abc and Xyz come in as constructor arguments. I'm not adding a parameter for the new checkbox, because that would force every caller of the constructor to change. Instead I build it in place with new InputInfo<Boolean>(controller, "chkDefendantNotify"), using the controller the constructor already has.

I'll name the constant and the property descriptively and document them, rather than copying the unclear ABC/XYZ style. The property is non-null, but the element may be missing from some page layouts. Consumers should probably check Exists before using Input, as the new SetDefaultValue helper does. A test should show that DefendantNotify is never null and is bound to the "chkDefendantNotify" element. It should also read the checked state back correctly when the element is present.